In the shared base for graph controls, the data-context handler is named as if it belonged only to the bar graph, even though every graph control inherits it. The name misleads anyone reading or debugging other graph types, so it should describe what the handler really does.

GraphControlBase subscribes to DataContextChanged in its constructor with a private handler called BarGraphControl_DataContextChanged. The handler is generic: it detaches the old updater's events and, when there is a model, builds a new one through the abstract CreateUpdater. Nothing in it is specific to bar graphs. The name is probably left over from before the logic moved into the base class. It suggests bar-only behaviour when a stack trace or a search turns it up from another graph type.

I'll rename it to GraphControl_DataContextChanged and update the constructor's subscription to match. Because the method is private, no subclass or caller outside this class can refer to it, so the change stays inside the class and behaviour does not change. No new test is needed beyond the build succeeding and existing graph behaviour staying the same. While tidying, I'll also rename the lambda parameter in the SensorViews.Find call from title to entry, since it is a SensorViewList entry and not a title.